The protocol test suite covers the side tree being cleared when a protocol is closed. It does not check that a section window opened from that tree is closed along with the protocol. A leftover child window would keep pointing at a document that no longer exists. Extend the test so selecting a section opens its window, and closing the protocol leaves no child windows behind.

Right now the test builds a FrmMain with a protocol and checks that the side panel is docked left in the form. It then calls ZamknijProtokul and asserts that protokol is null and the tree is empty. It never opens a section window, so it does not cover the path where tree selection in treeViewMenu_AfterSelect calls PokazRaport. I want to call PokazRaport directly with "R05" through the existing Wywolaj reflection helper. That skips simulating a tree click, which would need a visible, handle-backed TreeView. I then assert that exactly one MDI child exists and that it is classFrmR05.

PokazRaport probably reaches through Program.MainForm rather than its own instance. So I temporarily point Program.MainForm at the test form and restore it in a finally block. That keeps later tests from inheriting the swap, which matters because parallelization is off and the tests share that static. ZamknijProtokul goes inside the try, so the child still sees the right main form while closing. After the finally block I also assert that MdiChildren is empty. I update the class summary too, so it mentions old .dsl conversion.